Preparing a European transfer remittance has no end-to-end check, and the send box (Transmission > Boîte d'envoi) lists remittance files under upper-cased paths. The remittances folder path and every file name found are forced to upper case, so the rows no longer match how the files are actually named on disk. The send box should keep each file's real name and case, and still list a file only once even when two sources spell it differently. The whole flow should also be covered by a test: the remittance screen refusing an empty reference, and what a successful remittance writes and shows.

Today the send box listing starts with a row for the remittances folder, whose NOM_FICHIER is gstrCheminRemises.ToUpper plus "\*.*". It then collects files from configured operations and from the remittances folder into fichiersOk. Each file is added as fichier.ToUpper, and the duplicate check compares against an upper-cased name. This makes the check case-insensitive, but it does so by changing the stored value. Every path that reaches the grid has lost its real casing, so a file saved as VEUR01.ETR in a folder named Remises shows up under a fully upper-case path.

The upper-casing was only ever meant to stop a file found both through an operation and through the folder scan from appearing twice. I can keep that guarantee without changing the data. I'll compare with Contains(…, StringComparer.OrdinalIgnoreCase) and add the name exactly as it came back. I'll also drop ToUpper from the folder row. Upper-casing both sides at compare time would also work, but a comparer states the intent directly and leaves nothing to rebuild. The BAK and SIG filters already use UCase on the extension only, so they can stay as they are.

There is one edge case to keep in mind. When the same file arrives twice with different casing, the first spelling wins. Operation files are gathered before the folder scan, so they take priority, as they did before. Whatever reads NOM_FICHIER or the folder row afterwards probably compares paths. It still needs a look to confirm nothing relies on those values being upper case.

For the test, I'll build on the existing helpers: CompteVirementEuropeen, BeneficiaireAllemand, and two VirementEnAttente calls, "1250.5" for FACT 17 and "80" for FACT 18. I'll start the app with both the VirementEuropeen and Transmission modules enabled. The responder drives FormPrepRemiseVirementEuropeen. It first reads lblTotal, normalising whitespace because the amount formatting probably uses non-breaking spaces. It then validates with an empty reference. At that point it counts the files in the Remises folder and the REMISE_VIREMENT rows, then fills txtRefRemise with "REMISE 1" and validates again. On Mainform it does what a user would do: it selects all waiting transfers and clicks the prepare-remittance toolbar item. Then it visits Encours, Historique and the send box. In Encours the filter checkbox only applies on mouse-up, so the test ticks it and also invokes OnMouseUp on its inner control.

The grids are cleared when the form closes, so any row kept for later assertions needs to survive that. I'll add a small Copie helper that clones the row's table and imports the row. Captured values are asserted only after Demarrer returns. That way a failure never leaves the UI thread stuck.

The test should pin down several things. No FormException is raised, and the total reads "2 virements pour un montant de 1 330,50 EUR". The message "Veuillez saisir le numéro de remise." appears, with no file and no remittance row after the refusal. VEUR01.ETR begins with a 03PI header containing the reference. It has two 04 lines carrying the German IBAN, each invoice reference and its encoded amount, and two 05 lines with COBADEFFXXX. The last line is an 08 line carrying the total. In the database both transfers are linked to the "REMISE 1" remittance. On screen, no transfers remain waiting and two are in Encours. The history shows two transfers for 1330.5. The send box shows NOM_FICHIER "VEUR01.ETR" and MONTANT_TOTAL 1330.5.